Several record editor forms each keep their own private copies of the same reference lists (readers, timezones, zones, holidays), which they load in LoadFormData and use to fill their dropdowns. The base form should offer these lists once, so every record form shares the same place to keep them.

Today frmBase holds the record id, the loading flag and the list of controls to validate, but nothing for reference data. Each derived form, frmZones for example, declares its own private m_lstZones and m_lstReaders, fills them in LoadFormData and builds combo boxes from them. The same lists are declared over and over, and forms may name them differently. I'll add protected List(Of BaseData) fields for readers, timezones, zones and holidays to frmBase, starting as Nothing, with a comment that record forms load them in LoadFormData. I'm leaving them untyped and not loading them in the base, because each form chooses which lists it needs and when it needs them.

Derived forms that still declare private fields with the same names, such as m_lstZones and m_lstReaders in frmZones, will shadow the new base fields. That gives compiler warnings, and the form and the base would then hold different lists. Those forms need to drop their own declarations or be checked one by one. A test should check that a form's combo boxes fill from the base fields after LoadFormData, and that a list still at Nothing does not throw.